Cloning a hold preset goes ahead when the copied programming model sits under a contact closure input sensor connection or under an integration command argument, as long as it is not under both. Hold presets should be cloned only when neither ancestor is present, so that such models are not given a hold preset by mistake.

In CanCloneHoldPreset, retValue is meant to say that the copied model has no ContactClosureInputSensorConnection ancestor and no IntegrationCommandArgument ancestor. The two checks are joined with OR, so retValue is true whenever at least one lookup comes back null. A model under one of these ancestors but not the other passes the check. It fails only if it has both, which is probably rare. So the guard barely filters anything, and the later SingleActionProgrammingModel handling inside the if block runs for models it should skip.

The fix is to join the two null checks with AND, which is De Morgan applied to "not under either ancestor". I leave the rest of the method alone. Tests should cover four cases. A model under only a sensor connection returns false, and so does a model under only a command argument. A model under both returns false. A model under neither still reaches the later checks.